The trim setting window's presentation model holds nothing but its native callback slots. It carries no image transform, drawing area, image, trimming rectangles or lines, and no guide, aspect-ratio, enable or cursor state. The window's link layer has nothing to read or write, so the window cannot be bound or opened in a useful way. The model should hold that state, announce each change through the matching callback, and let OK and Cancel close the window through the preview floating menu that opened it. The trimming interactions themselves can come later, but they should fail loudly until then.

Right now the presentation model for the trim setting window keeps only its static IntPtr callback slots: affineTransformChangedCallback_, drawArea_gunitChangedCallback_, imageDraw_pxChangedCallback_, the guide, aspect-ratio and clear slots, mouseCursorTypeChangedCallback_, and the two trim-rectangle slots. It also overrides ConstructedSlot. There is no backing state behind any of those slots. The link class on the view-model side is gaining properties that forward to AffineTransform, DrawArea_gunit, ImageDraw_px, TrimRectDraws_gunit, TrimRectLines_gunit, the boolean flags and MouseCursorType, so the model has to expose all of these.

I'll give each slot a private field and a public property whose setter goes through the base Set helper with the matching callback. That way a change reaches whatever is installed natively. This follows the pattern the tone curve model is getting at the same time, so the two stay uniform. The trim rectangles and lines become List properties. I initialise them to empty lists so the link's getter, which wraps them in a new ObservableCollection via Select, never sees null. The link setter already maps a null collection to an empty list, so a null value coming from that side is handled there.

The transform and drawing area belong to the window, so the constructor builds both through Construct. That call announces each child through its Constructed callback. The image draw, by contrast, stays null until the trimming supplies an image, and the link's ImageDraw_px getter will pass that null into LinkOf. Whether LinkOf tolerates null probably still needs a look. Leaving the image unset is deliberate: there is nothing to show until an image arrives, and constructing a placeholder would announce a child that means nothing.

The mouse handlers (MouseDown, MouseDrag, MouseUp, MouseDragEnd, MouseLeave), Clear and SystemDidChangeMonitorProfile belong to the trimming and colour-settings work, which is not ready yet. I'd rather they throw NotImplementedException with a message naming which work they wait for than silently do nothing. A silent no-op would make the window look functional while dropping input. The tone curve's handlers take the same approach.

OK and Cancel both just close the window for now. I'll route that through a private Close that casts Parent to PreviewFloatingMenuPresentationModel and calls CloseTrimSettingWindow on it. The alternative, a native close callback, doesn't fit: the floating menu opened the window, so it should own the lifecycle. If the parent is missing or is some other type, Close quietly does nothing rather than throwing. I still need to confirm that CloseTrimSettingWindow exists on the floating menu model and detaches this window correctly. Cancel and OK are identical for now; committing the trim on OK waits for the editing work.

A test should check that a fresh model has a non-null AffineTransform and DrawArea_gunit, a null ImageDraw_px, and empty trim lists. It should check that setting each property fires its own callback. It should check that OK and Cancel under a floating-menu parent close the window, and that both are harmless without a parent. The unimplemented handlers should throw.